The integration tests each repeat their own plumbing for running a task to completion and for issuing ad-hoc SQL against the test server. In one file, the requestor class for catalog results is private. Every test should share one common way to run a task and to query the server, so the suites stay consistent and are easier to maintain.

Right now each test runs its task by calling recorder.RunThrough(task). Where no recorder is involved, as in the catalog tests, the tests create a throwaway new Recorder() just to call RunThrough on it. RoutineTests has its own private Sql helper that opens a Db2Connector, fills a DataTable through a DB2DataAdapter and closes the connection again. CatalogTests keeps its own private Primary requestor. None of this plumbing is specific to the object that holds it. Tying the run step to the Recorder is also odd when the callback target is a different requestor or a list task with its own batch recorder.

I'll give TestServer a static Run(task) and a Sql(text) and point every call site at them. This file's two script tests switch to TestServer.Run(task). Their assertions on recorder.Code and on the rows and messages stay as they are. Primary has to move somewhere shared so CatalogTests still compiles. RunThrough on Recorder probably becomes unused and needs a look. The tests should still pin down the same completion codes and results, which shows the shared runner behaves like the old one.